The multiplayer validation code spells out fully qualified framework names inline, such as System.Globalization.CultureInfo and System.Globalization.NumberStyles, even though the surrounding code uses short type names. This makes long lines, like the activity notification and the saved-home owner check, harder to read. It is also inconsistent with the cleanup being done in neighbouring files. I want these call sites to use the short names, with behaviour unchanged: invariant-culture formatting of the activity sequence and invariant parsing of the owner id must stay exactly as they are.

Two spots in MultiplayerValidation reach into System.Globalization by full name. One formats activitySequence with the invariant culture for the "sequence" value of an "activity" packet. The other parses the "ownerPlayerId" field with NumberStyles.Integer and the invariant culture before comparing it against the expected owner. Both are correct as written. The full qualification only adds noise to lines that are already dense, and it stands out from the rest of the file. The same tidy-up is happening elsewhere, where System.Collections.Generic prefixes are being dropped.

My plan is to switch to the short names CultureInfo.InvariantCulture and NumberStyles.Integer and leave the arguments untouched, so nothing changes at runtime. The short names only resolve if System.Globalization is imported. I still need to check the top of the file, or a global using, and add the directive if it is missing. I also need to watch for any ambiguous CultureInfo or NumberStyles name that a different import could bring in. I am not rewriting the parse or the formatting into a helper, because that would widen a purely cosmetic edit into a behavioural one.

The edge cases are the ones the current code already handles, and they should be preserved. If the owner field is missing, fails to parse, or does not match, the code still throws the "did not prove the saved home owner" error. The sequence number must still format without culture-specific digits. A test should pin down that a packet's "sequence" value round-trips as plain invariant digits. It should also check that a mismatched or unparseable ownerPlayerId still raises that error. A clean build is the main check.